The field metadata for the `dbId` field disagrees with the field itself. `dbId` is stored as a `ulong`, but both `getFieldDef` and `getAllFields` report it as `PrimitiveType.UINT`. Anything that relies on the field definition to read, convert or serialize the value is therefore told the wrong type. It may mishandle the boxed value, or mishandle IDs that do not fit in 32 bits.

The definition should report the type the field really has, the same way in both places. It should pass the shared check that a field definition agrees with its property.

Today `getFieldValue` sets `fieldValue = this.dbId` for field id 0x2EEE39 and returns `dbIdFieldSpecified`, so callers get a boxed `ulong`. The definitions describe it differently. `getFieldDef` returns an `Fdef` named "dbId" with `PrimitiveType.UINT`, and the list built in `getAllFields` has the same entry. A comment above the value read even admits the gap: it says the property is `ulong`, the `Fdef` says `UINT`, and consumers take the type from the `Fdef`. That is exactly the problem.

A consumer that trusts `UINT` will probably try to treat the value as a 32-bit unsigned integer. With a boxed `ulong`, a direct unbox to `uint` would fail outright. A converting path would quietly lose any ID above the 32-bit range. Either way the metadata, not the data, is what is wrong.

The code suggests a second fix: narrow the property to `uint` so the existing `UINT` definition becomes true. I'm not doing that. It changes the public shape of the message and probably breaks whatever assigns or reads `dbId` elsewhere. It also shrinks the range of IDs that can be carried. The field type is the source of truth, so the description should follow it.

The fix is to report `PrimitiveType.ULONG` for "dbId" in both `getFieldDef` and `getAllFields`. Both must change together, or the two lookup paths would disagree with each other. The field id 0x2EEE39 and the two false flags stay as they are. The value path in `getFieldValue` needs no change, since it already hands back the `ulong`. Once the definition is right, the comment explaining the mismatch becomes false, and I'll remove it rather than leave it misleading. The attribute answers and the other fields' definitions are untouched. Whether any consumer has been working around the old `UINT`, for example by special-casing this field, still needs a look before I'm sure nothing downstream depends on the wrong type.

For the test, there is already a parameterized check, `FieldDefAgreesWithTheProperty`, which takes a message type and a field name. I'll add an `InlineData` case for `ElleRix.SRMExchPublicFolderDBData` with "dbId", which is probably the class I'm editing. The case should confirm that the primitive type in the field definition corresponds to the CLR type of the `dbId` property, and fail if the definition ever drifts back to `UINT`.